The movement script is hard to read in a few places. The slide dash and the grounded jump each build their horizontal impulse in a local called tmp, which says nothing about what the value means. The method that sets the vertical velocity for A, D or no key creates a throwaway vec2 before assigning it to rb.velocity. I want these spots tidied so the intent is obvious to whoever edits the controls next. Gameplay must not change: the same forces, velocities, keys and cooldown.

Today the slide dash sets Time.timeScale to 0.3. It then fills a float named tmp with -140 or 140 depending on whether A or D is held, builds dashforce from tmp and -50, and applies it as an impulse. The jump does the same with -35 or 35 and Jumpforce. The name tmp hides that the value is the sideways part of the force. I'll rename it to sideforce in both places. A shared helper that picks a sign from A and D would also work, but the magnitudes differ and the code is short, so a rename keeps things simple.

In the velocity-setting method, each of the three branches (A gives -45, D gives 45, neither keeps rb.velocity.x) creates a local vec2 and then assigns it. I'll assign the new Vector2 straight to rb.velocity. Order of evaluation still matters in the else branch: rb.velocity.x is read before the assignment, just as before, so horizontal speed carries over unchanged.

Some oddities stay as they are, because this is a readability pass only. Input is still read from KeyCode.A and KeyCode.D directly, the timeScale is not restored here, and SlideCool is still started through the string overload with 1f. Nothing outside these lines refers to the renamed locals, since they are method-scoped. A check should confirm that a slide with A, D or no key gives impulses of (-140,-50), (140,-50) and (0,-50). A grounded jump should give (±35 or 0, Jumpforce). The velocity method should produce the same three velocities as before.